The Outlook add-in source files have collected using directives for namespaces they no longer reference, such as several Legacy subnamespaces, Investigation, Data, Diagnostics, Config, galvadex.Properties and smclient. The clutter hides which parts of the codebase a file really depends on, which makes later removal of legacy namespaces harder. This file should import only the namespaces it actually uses, and it should compile and behave exactly as it does now.

This file imports a long list of namespaces. Several of them look like leftovers: galvadex.Client.COMAddin.OL.Data, Investigation, Legacy.Attachments, Legacy.svcData, Legacy.UI, Diagnostics, Config, galvadex.Properties and the bare smclient namespace. Nothing in the file seems to resolve types through them anymore. I'm dropping exactly those and keeping everything else, including the aliases for Application and Exception, which are still needed to resolve ambiguity with the Outlook interop types. The cleanup is part of a broader sweep over sibling files that carry the same kind of stale Legacy and Properties imports. I prefer pruning by hand over a blanket IDE pass, because the aliases and extension-method namespaces must stay.

The main risk is an import that only looks unused. Extension methods are one case, since they resolve silently through a using and would break only at compile time. Resource classes under Properties are another. Fasterflect and Implementation.Extensions stay for that reason. A successful build is the real test. If a removed namespace held an extension method with a more specific signature than one in a kept namespace, overload resolution could quietly change, so I'll check that nothing in the kept namespaces shadows a removed one. No runtime behaviour should differ, so existing tests should pass unchanged.